Closing a document that is not the active tab breaks the tab strip. The active tab and its window-menu entry disappear instead of the closed form's own, and another tab may be brought forward for no reason. Closing a form should remove only that form's tab and menu entry, and the current tab should stay shown. Separately, changing TabHeight or LineBreakHeight at runtime leaves the content area at its old size and does not repaint until something else forces it. Both properties should take effect immediately.

When a child form's Closing fires, the handler calls GetIndexTabActive and removes whatever tab is active. That is correct only when the form that is closing is the one whose tab is active. If code calls Close on a background form, the wrong FormId goes to ReMoveTabForm and RemoveMdiListAt. I plan to find the tab whose OwnerForm is the sender and use its FormId, so the tab and its menu entry still go together. ReMoveTabForm has a related problem: it always calls ShowNextTabForm(i) after removal, so closing a background tab would also switch the view. I'll guard that call with the removed tab's IsActive and leave the index-after-removal behaviour alone.

The TabHeight and LineBreakHeight setters only store the field. The content panel's bounds come from FormRect, which probably depends on both values, so each setter should reset m_Content.Bounds to FormRect and call Invalidate(false). I considered waiting for the next OnResize, but that leaves the layout stale until the user resizes. While in OnResize, I'll also call base.OnResize so that Resize handlers and the base layout still run.

The tests should open several documents and close a non-active one. They should check that exactly that form is disposed, the active form is unchanged, and the listed and checked menu entries drop only its entry. The existing previous/close and wrap-to-last sequence should still hold with the shifted indices. The tests should also check that Content.Bounds equals FormRect right after setting both properties.